The old schedule-record view under the NVR application settings does not build: its schedule-record settings object is never declared. Changing the channel also refreshes using DeviceSetupMenu.Nums instead of the schedule page. Selecting a channel should reload that channel's schedule-record settings, as the newer ScheduleRecord view does.

The OldScheduleRecord constructor assigns a new NVRScheduleRecord to _objScheduleRecordParams, but the class never declares that field, so the view cannot compile. I will declare it next to _dicNVRChannels as the selected channel's schedule settings, following how the sibling views declare _objNVRScheduleRecordEx, _objVideoAlarmStatus and _objVideoColorParam. In the channel-change handler, both CheckNVRChanInfosBeforeGetConfigsUI and ApplicationSettingsView.DoTaskManagePatcher receive DeviceSetupMenu.Nums. That name looks like a count or sentinel rather than a real page, so the patcher probably does not run the schedule-record fetch.

I will pass DeviceSetupMenu.NVRSchedule to both calls, the same value ScheduleRecord now uses, so both views go through one menu identifier. Other views are being moved to renamed constants such as NVRVideoAlarm, NVRIRLED and NVRChanColorAdjust, so any remaining uses of the old names elsewhere still need checking. A test should confirm that the view compiles and that changing the channel triggers a get for NVRSchedule on that channel.